Every object returned by `MobilePerformanceTuningCustomSettings.GetDefaultSettingsDormeNo` shares the same `CurrentProfiles` collection. Editing one default, by changing a profile's CPU mode or removing a profile, corrupts all the others. Each call should return factory-fresh profiles that stay independent of earlier copies.

Today `DORMENO_DEFAULT_CURRENT_PROFILES` is a `static readonly` field. Its initialiser runs once, so every default built from it probably holds the very same `ObservableCollection` and the same `PerformanceProfile` instances. The doc comment even says so. That breaks two ways. Removing an item changes the list for everyone, and setting `Ac.CpuMode` on a profile changes the shared object. I could deep-clone inside `GetDefaultSettingsDormeNo`, but that needs copy logic for profiles and their Ac/Dc parts. Turning the field into an expression-bodied property that runs the same initialiser on every access is simpler, because it yields a new collection and new profile objects each time. I also need to rewrite the comment. Every read of the property now gives a distinct instance, so I should check that nothing compares it by reference or reads it twice expecting the same object.

The test should cover both kinds of mutation on one copy. It sets `CurrentProfiles[0].Ac.CpuMode` to 3 and removes the item at index 2. A fresh call must then still have three profiles, and the first profile's `Ac.CpuMode` must equal `PERFORMANCE_MODE`.